Some local variable names in the Discord presence code in DiscordManager are misleading. The per-limb infection value is called "sepsis", which suggests a different stat. The clamped biome depth is called just "safe", which says nothing about what it holds. Rename them so the code says what it computes, with no change in behaviour.

In the infected-limb loop, each limb whose infectionAmount is above 10 is rounded with Mathf.RoundToInt into a local named limbSepsis. That value is then compared against maxInfection and kept if it is larger. The value is plainly the limb's infection, not sepsis, so a reader might think a separate sepsis stat is being read. Further down, BiomeDepth is clamped to zero when negative and stored in safe. That value then drives SmallImageKey: depths below 5 map to depth + 1, and larger ones to (depth % 5) + 2. The comment's worked examples describe a depth, and the name should say so too.

I'll rename these to limbInfection and clampedDepth and leave every expression, comparison and comment as it is. Both are method locals, so the renames stay within those blocks and nothing else should need touching. Since behaviour is unchanged, any existing test of the small image key would still pass unchanged. Such a test would cover depth −1 → "1", 0 → "1", 4 → "5", 5 → "2", 9 → "6" and 10 → "2", plus maxInfection picking the largest rounded infection above 10.